V1 ingestion in the Outlook add-in should run on the shared library's loader pipeline, the one that searches mail, keeps a load history and sends ingested messages to the RBP service. The add-in's own V1 processor should not be used any more. The starter has to keep scheduling and cancelling the V1 and V2 runners the same way it does today.

Right now IngestionStarter keeps a concrete IngestionRunner. It takes that runner from IngestionRunnerFactory.Create, or gets Maybe<IngestionRunner>.None() when RiskBasedProtectionServer is empty, and then calls Execute with the ingestion interval. The factory's V1 branch is going to return a different runner, one that wraps the library loader and its stop event. V2 keeps returning IngestionRunner. The two have no common concrete type, so the starter can only hold them through an interface. I'm changing the field and the None() type argument to IIngestionRunner. I'm not wrapping the loader so it looks like IngestionRunner, because that would carry over the old processor's contract for nothing.

The rest of the starter has to keep working through the interface. That includes IsAlive, Cancel and the one-shot Execute, if the starter uses them, and that needs a look. One edge case is the V1 runner: it ignores the interval it is given and uses the one set at construction. RbpService also needs an ingestion connector, so its registration has to change. A test should check that the starter still returns None for an empty server, and that Cancel stops the V1 loader's thread.